The winnings dialog for a loaded system shows whatever results were left from the last check, not the winnings of the system just loaded into MainActivity.SISTEMA_GLOBALE. The dialog should show the winnings of the currently loaded system, so that opening a saved system never displays stale or unrelated numbers.

Fragment_dialog_vincite holds no data of its own. When its view is built, it binds the list adapter to GLOBALI.RISULTATO_CONTROLLO_VINCITA as that value stands at that moment. Nothing in the dialog fills that value, so whoever opens it must have run the check first. When a system is loaded and the dialog is opened, the list still holds the previous check's results. That is the bug.

I want the dialog to compute its own data. Just before building the adapter I call new Class_vincite().elabora_vincite(), which probably fills RISULTATO_CONTROLLO_VINCITA from MainActivity.SISTEMA_GLOBALE. I still need to confirm that. I prefer this to making every caller remember to refresh first, because then no caller can get it wrong. The class comment also has to change: the only requirement is now that SISTEMA_GLOBALE is loaded.

I still need to check whether callers already run elabora_vincite, which would now do the work twice, and what happens when no system is loaded. A test should load a winning system and a losing system one after the other and check that the dialog lists only the loaded system's results.